The room scene that the tests build has no grab handle on the project's root. The opened model therefore cannot be dragged with the mouse, and the geomodel lock cannot be checked. The test room should hold the model's grab handle on the project collection, as the real scene does, so a test can drag the model and confirm the lock holds it.

BuildProjectsRoom calls ProjectRoot, which creates the ProjectCollection object, a Photon room with PhotonView and PhotonRoom, and a SpaceController, then returns nothing. Whatever sets up the grab handle needs the collection object, since in the scene the manipulation mediator sits on the project's root. The smallest step is for ProjectRoot to return the collection GameObject and for BuildProjectsRoom to pass it straight to ModelGrab. Looking the object up by name afterwards would work too, but it is looser. ModelGrab itself belongs with the other headset-part builders, probably with the rotation lock transformer, so that side needs its using directives and a new helper. Other callers of ProjectRoot, if there are any, can simply ignore the return value.

The test should open a cloud project from the projects panel and add a modelled geo target. A left mouse drag on that target should move the model, and with the lock on, a right drag should neither turn nor move it. For this, the Mouse helper needs a delta parameter.